When the live event screen finds no events left, it starts switching to the main menu but then keeps running its phase-two check, so a second transition can fire on top of it. Separately, the low-energy notification log can dereference a missing notification. Both should behave cleanly.

In the setup path, when there are no events left, the code calls ScreenManager.Instance.InitializeNewScreen with SCREEN_MAINMENU and then falls through. The comment right after that branch admits the problem: if TimedSeasonManager.InLiveSeasonScreenPhaseTwo is true, TransitionToScreenOneInstant runs against a screen that is already being replaced. The fix is to return right after starting the main-menu switch and drop that comment. I prefer the early return to wrapping the phase-two block in an else, because the rest of the method probably assumes events exist too. I still need to check what follows it.

In the energy notification code, the Logger.Info call reads newNotif.scheduleTime and newNotif.id outside any null check. If scheduling yields no notification, that throws. I'll guard the log with a null check on newNotif. A test should cover two cases: with no events, only the main-menu transition happens, even in phase two; and the low-energy path with a null notification does not throw.